On the xBlog import/export page, two things go wrong. If the localized "ImportArticle" confirmation text contains an apostrophe or other special character, the import confirmation dialog breaks. When an export fails, the error message appears styled as a success. Both should behave correctly.

On first load, the onClick attribute of cmdImportFormXml is built by concatenating the localized "ImportArticle" string directly inside single quotes in a JavaScript confirm call. A translation that contains an apostrophe, a quote, a backslash or a newline ends the JS string early. The script then fails, and returning the confirm result no longer cancels the postback as intended. I'll wrap the string with HttpUtility.JavaScriptStringEncode so those characters are escaped inside the literal. I'm choosing that over stripping quotes from the resource files because it covers every language without relying on translators. I still need to check that System.Web is referenced, which it probably is in a web module.

In the else branch of the export path, mTips.LoadMessage is called with "ExportArticleError" but passes EnumTips.Success, so a failure shows with success styling. Changing it to EnumTips.Error fixes that. Two tests are worth adding: one with a resource string containing an apostrophe, checking that the dialog still appears and a cancel stops the postback, and one with a failed export, checking that it shows error styling.